In the law code's handling of a killing, the local flag that records whether the victim was enforcing the law on the killer is called `beenAtTheAttacker`. The name reads as if the victim went after the attacker, which is close to the opposite of its meaning. I want it renamed to match what it checks, so the two victim-protection guards are easy to read and hard to get wrong.

The flag holds `enforcing != null && enforcing.Enforcing(killer)`, where `enforcing` is the victim cast to `NpcBrain`. The comment above it says such a victim is protected even if they started the fight. The flag is then negated in two places. The first guard returns early when the victim started it or was fighting the killer. The second handles a victim who was brawling with someone else and whom the killer was not aiming at or face-locked on. `beenAtTheAttacker` suggests aggression by the victim, so a reader could flip the meaning of `!beenAtTheAttacker` in those conditions.

I'm renaming it to `enforcingOnKiller`, which mirrors the `Enforcing(killer)` call it wraps. This is a local-only rename: the three uses are all in this method, and no logic, operator or precedence changes. A full run of the existing tests is enough, because behaviour should be identical. No new test is warranted.